When a downhill ride ends, only the bike's wind goes quiet. The rolling and sliding sounds carry on at whatever volume they last had, so the finish screen has tyre noise over it. Every riding sound on the biker should fall silent when the ride ends, and should come back when the next ride starts. A test should cover more than the wind.

At the end of a ride, BikerAudio clears m_isNotAerial, calls windSound.Stop(), stops the freewheel coroutine and swaps the start and end listeners. rollSound and slideSound are never touched there, so their sources keep their last volume. The fix is to stop those two as well. The wrapper's Stop() currently reaches into m_source with SetVolume(0f) followed by Update(). Rather than repeat that pair, I want the inner audio class to have its own stop that does it, so "silent until played at a volume again" is defined in one place. I won't map it onto the existing path that calls source.Stop() on each underlying source. Keeping the sources alive at zero volume probably lets the next ride resume just by setting a volume again, as the wind already does.

The test needs updating. Mid-ride, it should check that both WindLow and DirtRoll (probably the roll clip) have a volume above zero. After the finish, it should assert that every AudioSource on BikerAudio is at volume 0. I'll drop the isPlaying check, because silence here means zero volume, not a halted source. The test name should say "riding sounds" instead of only the wind.